The FTP client's upload never reads the server's reply once the data is sent, so a failure the server reports at the end of a transfer goes unnoticed. The file-size query also leaves its response open. Folder size totals come out wrong for nested folders, because subfolders are listed at the wrong path. Uploads should surface end-of-transfer errors, responses should be released, and recursive folder sizes should be correct.

Today the upload loop writes the file into the request stream `rs`. The stream is only closed in `finally`, and the comment there says the upload's response is never read. That means a server-side rejection after the data arrives is never seen, and the open response can tie up the connection. I close `rs` inside the `try` once the loop ends and set it to null, so `finally` does not close it a second time. Then I call `GetResponse()` on `ftp` and close the `FtpWebResponse`. Any error in that reply now throws into the existing `catch`. If the upload stops early, `rs` is still non-null and `finally` closes it as before. The comment there needs rewording to match.

For the size query, `reqFTP.GetResponse().ContentLength` leaks the response. I wrap the response in `using` and read `ContentLength` inside it, which keeps the return path unchanged.

In `GetDirectorySize`, the recursive call passes `ftpPath + ftpName` without a trailing slash. The subfolder listing is probably built by appending names to that path, so those entries come out malformed. Any failure is silently dropped, and the folder counts as empty. Appending "/" fixes this.

Tests should pin down three things. A server rejecting an upload must produce an error message. A nested folder's size must include its files. Repeated size queries must not exhaust connections.